The public method on LSGGAds that shows a rewarded video is misspelled as ShowRewardBaseVideo, which doesn't match the surrounding RewardBasedVideo naming (RequestRewardBasedVideo, RewardBasedVideoAd). Callers should be able to use ShowRewardBasedVideo so the API reads consistently and is easier to find.

LSGGAds pairs RequestRewardBasedVideo with ShowRewardBaseVideo, which drops the "d". The doc comment on the rewardBasedVideo field repeats the typo. The method's behaviour is fine: it bails out early when LSValueConfigs.LSAdsConfig.m_isEnableVideo is off, and it only shows a video that is already loaded. The problem is just the name. It stands out next to the SDK's RewardBasedVideoAd type, and it makes the method easy to miss when someone searches for it. I'll rename it to ShowRewardBasedVideo and leave the body alone.

I could keep the old name as a forwarding wrapper, but that would leave two ways to do the same thing. Since it's a public method, I'll update the callers directly. LannoZo.ShowAdsVideo calls it through s_lsGGAds, so that call has to change. I still need to search the project for any other references, including serialized UnityEvent bindings in scenes or prefabs, because the compiler won't flag those if they break. I'll also fix the field's doc comment. A test should check that the project compiles and that ShowAdsVideo still triggers the video.